The hold note renderer derives sprite depths from a note event's UniqueId by casting it to int at each use, as if the id were some other numeric type. Since the id is now an int in the note event model, those casts are noise and hide the real type. The depth calculations should read the id directly while producing exactly the same depth values as before.

In OBRAZOUnityHoldNoteRenderer, three places compute a batch sprite depth from noteEvent.UniqueId. The start note uses the id itself as its base depth, and the comment there says depth+1 is the timing effect and depth+2 the fever effect. The tail uses UniqueId - 2. The line segments use UniqueId - 3 - lineNum * 2 + depthOffset, so that lines and tail draw in a fixed order. Each site currently writes (int)noteEvent.UniqueId. With UniqueId now typed as int, the casts convert nothing and only suggest a narrowing that no longer happens.

My plan is to drop the cast on UniqueId and keep every offset and operator as it is. I am keeping the (int)lineNum cast because lineNum's type is a separate question. The arithmetic gives the same values, so draw order should not change. I still need to check the other renderers and any code that reads UniqueId, because they probably carry the same redundant cast, and code that assigns UniqueId from a wider value may now need an explicit conversion. A test should check that the start, tail and line depths for a given UniqueId, lineNum and depthOffset come out as before, which keeps the line-then-tail ordering in place.